The chat command handlers and several other game classes build events with bare integer manager IDs, such as `new cnEvent(5, 15)` or `new cnEvent(9, 6)`. Because an enum `cnEvent.ManagerType` already exists and some calls in the same blocks already use it, readers cannot tell at a glance which manager each event goes to. Mistakes in those numbers are also easy to miss in review. Every such call should name its target manager through the enum. Event routing and behaviour must stay exactly the same.

In the chat handler, the `/itemN` and `/itemQ` commands send an item-slot query to manager 5, and the nano command sends to manager 2. The block that resets managers sends to 4, 7, 6 and 9, and the same block already writes `(int)cnEvent.ManagerType.User` and `(int)cnEvent.ManagerType.Group` for other sends. So the style is inconsistent within a few lines.

The mapping I rely on comes from call sites that already pair the enum with a number. Elsewhere, User appears where 5 was used, MainFrame for 2, Npc for 4, Shiny for 6, Bus for 7, MainWorld for 9, Inventory for 11, Network for 3, Mission for 12, Group for 13 and Bullet for 8. I should still check these against the enum's declaration, because a wrong name would silently reroute an event. I'm keeping the `(int)` cast at each call rather than adding an enum overload to `cnEvent`'s constructor. An overload would touch the event class and risk ambiguity with the three-argument form used elsewhere, such as `new cnEvent(..., 4, 1)`. The cast keeps every call compiling to the same integer.

Only the manager ID changes. The sub-event numbers (15, 25, 9, 3, 6), the payload slots, and the order of sends all stay as they are, and that order matters in the reset sequences. The same conversion is also needed in the upsell screen, the main game, GameFrame and other files, so the codebase ends up consistent. Nothing should behave differently. A useful check is to confirm that each named enum member's value equals the literal it replaces, for example by asserting `(int)cnEvent.ManagerType.MainWorld == 9`. It also helps to search for any remaining `new cnEvent(<digit>` calls.